In the route-building code of the marketing workbench facade, a local variable carries the formatted display name of the user on each history activity, but it is named `szinDName`. The name gives no clue what it holds, so anyone reading or changing this loop has to trace it back to `FormatUserName` to understand it. The same method uses the value twice, in the activity XML and in the contributor grid markup. I want the variable to have a descriptive name, with the generated XML and HTML staying exactly as they are, so the method reads more clearly.

At present the method declares `szinDName` beside its other locals. Inside the loop over `iterator_History_Activities`, it selects the `USER_ON_ROUTE/USER` node, passes its outer XML, the tenant name and the current language to `Welbeza.ALCommon.FormatUserName`, and stores the result in `szinDName`. The value is used in two places. It is run through `ALSpecialCharHandling.TrimAndReplaceSpecialChars` and written into the `<USERNAME>` element of the `<ACTIVITY>` block appended to `StringBuilder_RouteActivity`. Further down, it goes through the same helper again and is appended as the text of the `TD_{id}` div in `XmlBuilder`.

Nothing is functionally broken. The problem is readability. It is unclear what `szinDName` is supposed to stand for, so a reader can't tell from the name that it holds a user's display name ready for output. This cleanup sits alongside similar renames in the same namespace. `_splitummyArray` becomes `ActIDsArray`, `ssf` becomes `SequentialActivityIDs`, and `aresaddID` becomes `sDisassociatedAllocationsXml`. I want this method to follow the same convention: a name that says what the value is. I'm choosing `UserDisplayName`. It matches what `FormatUserName` returns and what the `<USERNAME>` element and the grid cell show.

I considered a few other approaches. One is to inline the `FormatUserName` call at both use sites. That would call it twice per iteration, and the long `AppendFormat` argument list would get even harder to read. Another is to move the declaration into the loop body. That is a reasonable tidy-up, but it changes scope, and this change is meant to be a pure rename. The method already declares everything at the top, so I'll keep that pattern. I also won't touch the `sz` prefix style used elsewhere or the other locals such as `history_ACTIVITY`. That would widen the change beyond its purpose.

There are four references in all: the declaration, the assignment in the loop, and the two reads. The reads are the fourth `AppendFormat` argument and the `XmlBuilder.Append` call. All of them have to change together, or the method won't compile. That is the useful safety net here, because a missed reference fails the build rather than silently using stale data. I should search the method once more for any other `szinDName` use in lines I haven't examined closely, such as the activity-name reading section between the two blocks, and confirm the new name doesn't collide with an existing local or field in that scope.

On edge cases: the value still comes from the same call with the same inputs, and it passes through the same trim-and-replace helper before each output. So empty names, special characters and multilingual formatting behave exactly as before. The `CancelApprovalIfRejected` handling and the `UniqueID.Read` sequencing are untouched. The order of statements inside the loop doesn't change, so the activity ID and the display name still pair up per iteration.

For testing, I'd check that the route XML and grid HTML for a sample `RouteXML` with several history activities are byte-identical to what the method produces today. Each `<USERNAME>` element and each `TD_` div should carry the formatted, escaped name of its own activity's user. A case with a name containing characters that `TrimAndReplaceSpecialChars` transforms would confirm that both outputs still go through the helper.